The patient inbox test signs in as ana@example.com and waits for the message "Sí, a partir de las 9." to appear in the list. It never opens that message, so nothing checks that tapping it shows the full text. Opening a received message and showing its content is a core inbox behaviour and should be covered by a test.

Today the test signs in as ana@example.com, opens the Inbox menu item and waits until "Sí, a partir de las 9." is on screen. It then goes straight to tapping AnswerMessageButton, typing a reply into MessageTextEditor, sending it and checking SentMessages. Nothing confirms that selecting a received message opens it with its body. I want the new check inside this existing flow, because the inbox is already loaded here and no second sign-in is needed.

My plan is to tap the message text and wait for "editor MessageTextEditor". Then I assert with a regex that the editor line contains the message text. I write `[^\n]*` so the match stays on that one line and tolerates whatever the screen dump puts between the editor name and the colon. The dot in the message is unescaped, which is loose but harmless here. After the check I go back, so the reply steps still start from the inbox. I still need to confirm that "back" really returns to the view where AnswerMessageButton is present.